The tests that check which web page a button opens each build their own fake xdg-open in a temporary folder, put it first in PATH, wait up to five seconds for the URL it records, and restore PATH. This block is copied into the carta purchase test and the suppliers help test. I want that mechanism written once so these tests, and future ones, stay short and cannot drift apart.

ComprarAbreLaPaginaDeCompra runs the whole setup inline. It creates a random temporary folder and writes a shell script named xdg-open that echoes its first argument into abierto.txt. It makes the script executable with chmod and prepends the folder to PATH. Inside Try it presses btnComprar_Click, polls every 50 ms for up to 5000 ms until the file exists, and compares its trimmed contents with the purchase URL. The Finally restores PATH and closes the menu. J7_LaAyudaAbreLaPaginaDeProveedores in ProveedoresPruebas repeats the same steps, differing in the IO. prefixes, the button it presses and the URL it expects, and it has no menu to close. The duplication is the problem.

I'll put the sequence in a Navegador module. Its PaginaAbierta function takes the action as an Action, runs it while the fake xdg-open is first in PATH, and returns the recorded page. PATH is restored in its own Finally. That is the key edge case: PATH must come back even if the action or the read throws. The caller still owns menu.Close, so this test keeps its own Try/Finally. I'm keeping the current behaviour: the 5-second timeout, and the File.ReadAllText that throws if nothing arrives in time. Both test comments change to point at the helper. The assertions stay as they are and still pin down the exact URL each button opens.